The backing field for IsStarred is named as though it held the picture's current starred state. In fact it holds the star value only when a refresh detects a change. The name should match that meaning and sit parallel to the default-lambda change field, so readers don't misread it.

The class keeps two kinds of state. `_starred` and `_defaultLambda` hold the last known values. `_isStarred` and `_changedDefaultLambda` record what changed during the latest `Refresh`. `Refresh` clears both change fields. It then sets `_isStarred` only when `picture.IsStarred` differs from `_starred`, and `IsStarred` returns that field. So the property is null when nothing changed, not the current star state. The name `_isStarred` hides that and sits oddly next to `_changedDefaultLambda`.

I'm renaming the field to `_changedStarred` in its declaration, the getter, and both assignments in `Refresh`. Behaviour stays identical, since it is a private field. I'm leaving the public `IsStarred` name alone because callers depend on it, though its name may deserve a separate look. No test needs to change. A check that `IsStarred` is null after a refresh with no change, and true or false after a real change, would still hold.